Two problems with entries. When serializing an entry fails, the error is reported but a partial XML document is still returned and written to the temp file, so callers get broken data. Generating a default name like "Pattern N" can also hang forever once the count passes 1000. Serialization failures should surface to the caller, and name generation should always end.

In the serialize path, the catch around serializer.Serialize calls ex.HandleException() and then falls through. The code goes on to memorystream.ToArray() and returns whatever bytes were written, and those bytes also land in the temp file. The fix is to rethrow after HandleException, with a bare throw so the stack trace stays intact. The catch still reports the error. Returning null or an empty array would only move the problem onto callers who don't check for it. Callers may now see an exception where they used to get bytes, so they probably need a look to make sure they handle it.

The name loop's condition includes "|| i > 1000". Once i reaches 1001 the loop can't stop until the int overflows. The store is finite, so dropping that clause is enough to guarantee a free number is found.

Tests should check two things. A serializer failure should propagate and produce no temp file. With 1000 or more "Pattern N" names taken, the next free number should be returned.